The age pickers on this page fill themselves from hard-coded bounds, 18 and 100. Other pages take theirs from the shared age range, so the pages can drift apart. This page should list the same shared range. The search-toggle check should also read more idiomatically.

InitAges currently loops from 18 to 100 inclusive and adds each value as a string to both pickerAgeMin and pickerAgeMax. Other screens build their pickers from AgeConverter.MIN_AGE and AgeConverter.MAX_AGE. If the converter maps a picker index to an age using those constants, a literal range here probably works only while the literals match the constants. I'll take the bounds from AgeConverter and keep the inclusive upper bound, so both pickers still get one entry per year. I'm not adding a page-local constant because that would just be another copy of the range. Any other page that still uses literal ages needs a look too.

In HandleIsEnableSearchToggled I'm replacing the comparison with false by a negation. Behaviour stays the same: only switching off shows the Popup question. A test should check that both pickers start at MIN_AGE, end at MAX_AGE, and have the same item count.